When finance fees are exported to accounting in Gross mode, the cost-of-establishment-fee and cost-of-referral-fee lines take their tax status from the buy-cost tax status settings on the sale finance record. These lines already carry separate ex-tax and tax amounts, built as the sale fee minus the buy fee. If the buy cost is marked inclusive or exempt, the exported line can be taxed twice or have its tax mislabelled. That puts wrong figures in the ledger. Each of these Gross-mode lines should be treated as tax-exclusive, whatever the buy-cost setting is.

In the Gross branch, selected when configContainer.AccFinanceFeeExportMode equals FinanceFeeExportMode.Gross, CreateAccExportItem is called for AccExportCategory.CostEstablishmentFee and AccExportCategory.CostReferralFee. Each call passes saleFinance.BuyCostEstTaxStatusEnum or BuyCostReferralTaxStatusEnum as the tax status. The amounts passed are already split: saleEstFeeEx minus buyEstFeeEx as the ex-tax part, and saleEstFeeTax minus buyEstFeeTax as the tax part, with the referral fee built the same way. The buy-cost status is a setting for one side of a difference. It says nothing about the form of the net figure. When it is Inclusive, the accounting side probably reads the ex-tax amount as tax-inclusive and extracts tax again, which is wrong.

Since the net values are always given as an explicit ex-tax amount plus a separate tax amount, the correct status for these two lines is always TaxStatusEnum.Exclusive. I could try to derive a status from the sale-side and buy-side settings, but the amounts are already normalised, so doing that would only bring back the same mismatch. I'll keep BuyCostEstTaxRate and BuyCostReferralTaxRate as the rates. Which rate is right when the sale and buy rates differ is a separate question, and this change doesn't settle it. I'll leave the else branches for non-Gross mode alone. Whether those branches have the same problem still needs a look.

Tests should set up a sale finance whose buy-cost tax status is Inclusive, and another where it is exempt, in Gross mode. They should check that both export items are created with Exclusive status and carry exactly the ex-tax and tax differences. One case should cover a negative difference, where the buy fee exceeds the sale fee, to confirm the item still goes out with Exclusive status and the signed amounts unchanged.